The test for the paid fishing refresh doesn't exercise the real flow. It injects a scripted server reply that refuses the cast for the day's casts (9600), so it only proves the client reacts to a refusal it was handed. It never shows that the shipped world refuses a second cast after a real one, or that the bought refresh lets fishing resume. The test should run against the unmodified shipped world. It should cover: a cast lands its catch, the next cast is refused, the confirm buys a refresh for 10 diamonds, and a fresh cast is then accepted.

Today the test boots `Client.Shipped` with an extra script line that answers 96.4 with u16 9600. It opens the fishing view and waits for the bait amount to read "7". Then it clicks btn1, accepts the confirm, and asserts that `refreshCount` is 1, diamonds are 1190 and `getRefreshPrice()` is 20. Because the refusal is forced, the test says nothing about whether the shipped server actually runs out of casts. It also doesn't show that paying the refresh unblocks anything, since it stops right after the purchase.

My plan is to drop the override and let the shipped world drive it. I'll take `FishingMode` once, clear `fishInfo` so a stale catch can't satisfy a later wait, and record `dataUpdated` codes in a list. The first click on btn1 should produce `START_FISHING`. After about two seconds a second click reels in, and I wait for `fishInfo` to be non-null. I then tap through the catch result via its tree path and wait a second. Only after that do I clear `CurrentConfirmView` and click btn1 again, expecting the refusal's confirm. This is the point where the 9600 now has to come from the real server.

After buying, I'll keep the wait on `refreshCount == 1` and diamonds at 1190, and keep the price assertion at 20. The separate asserts that only repeated what the wait already guaranteed can go.

The new part is after the purchase. I clear the recorded codes, click btn1, and wait until the `diaoyu_guanquan_1` ring under btn1 becomes active. Then I assert that `START_FISHING` was raised again. This ties the payment to an accepted cast.

The timing-based waits are a risk. Two seconds for the catch window and one second after the result tap are guesses against the shipped world's pacing. The frame waits on concrete state are what actually gate the assertions. The closing taps on the fishing and experience views stay as they are.